The app has no link to the clip yet. The office tab cannot show whether a clip is connected, its battery or biofeedback mode, the coach message with its button, or the day's KPIs. These screens need the Bluetooth connection and the clip's data wired into the app's services. The clip link also has to start when the app starts, before the start screen opens, so its state is ready when the tabs appear.

Right now the app's composition root registers the navigation service, user dialogs, popup navigation and the pages with their view models, then builds the Autofac container and navigates to StartScreenPageViewModel. Nothing about Bluetooth is registered. The new InfrastructureMessageService and OfficeCoachCardsPageViewModel take an IClipService and an IConnector through their constructors, and InfrastructureMessageService also needs IInfrastructureMessageCommands. Autofac would fail to resolve them, so these all have to be registered here.

BluetoothConnector is exposed as a static Instance, so I register that instance as IConnector, the same way UserDialogs and PopupNavigation are handled. BleDataService, ClipService, the message commands and the message service become SingleInstance, because they hold shared state and subscriptions; per-resolution copies would split that state. After Build, I resolve IClipService and call Initialize before navigating, so the clip stream is running before any view model subscribes. IDataService is probably registered already, but I still need to check that. A test should pin down that every one of these interfaces resolves, that each resolves to the same instance every time, and that Initialize runs once before the first navigation.